When a device's last automatic bindings are evaluated, the code decides whether the device is preconfigured by reading the wrong plug-in type's value from the preconfiguration data. As a result, bindings may be handled as if the device were or were not preconfigured when it is the opposite. The check should use the do-bindings setting. Separately, other business classes need access to the session's LonMark objects, so they can build a device's software configuration objects from the language file.

In the extension loop, isPreconfiguration is set by calling BusinessUtilities.GetSinglePreconfigurationValue on xmlValuesPreconfiguration.First() with PlugInType.eConfig and comparing the result to "1". That flag then gates the LastAutomBindingsList branch. Which element First() picks is unchanged. What matters is which plug-in type's value tells us the device's bindings were preconfigured, and that is DoBindings, not eConfig. So the fix is to pass BusinessEnums.PlugInType.DoBindings. I don't need a new lookup. The existing comment still applies: the group must have at least one element, or First() throws.

GetLonMarkObjects is private. The new SoftwareConfigurationObjectListe.Get calls session.GetLonMarkObjects() from the same namespace. Making it internal is enough for that, and it stays out of the public surface. Get already allows for a null result. A test should cover a preconfiguration where DoBindings is "1" and eConfig is not, and check that the LastAutomBindingsList branch runs. It should also cover the reverse case.